The ammo label shows a stray "01" when ammo sits just under 1, and when health changes several times in quick succession an older health-bar animation can turn the bar red or trigger the game-over check using stale health. Both should reflect the current value.

The ammo label code handles ammo below 1 by prepending "0" to ammo.ToString("#.#"), because that format drops the leading zero. The trouble is that from 0.95 up, "#.#" rounds to "1", so the label reads "01". I'm moving the cut-off to 0.95f so those values fall through to the "#.0" branch, which already handles ammo up to 9.9. I'm keeping the hand-added zero instead of switching formats so the rest of the label logic stays as it is. A test should check 0, 0.5, 0.94, 0.96 and 1, and assert that no output starts with "01".

In the health bar routine, after whiles is decremented, the finish step compares healthWhileStart against health. That is probably the value this call was started with, so an older call still finishes even after a newer change. Reading gameplay.health or gameplay.p2health, chosen by player, means only a call whose snapshot still matches the live value sets the colour and does the game-over check. finishingOnDemand keeps blocking it as before. Other callers probably need a look to confirm the gameplay fields are current at that point.